Some private fields behind the settings properties have confusing or misspelled names: the test studio path field doesn't match its property, the tested app field has a stray trailing letter, and an unused project name field lingers. Tidy these so the backing fields read clearly and match their properties.

The class keeps private string fields that back public properties. SyncfusionTestStudioPath is backed by tc_Path, a name that doesn't say what it holds. TestedApp is backed by testedappa, which looks like a typo. There is also a projectname field that I believe nothing reads or writes, so it is probably dead. None of this changes behaviour, but it makes the settings class harder to follow. I'll rename the fields to testStudioPath and testedApp so they line up with their properties, and drop projectname.

Because the fields are private, the public property names stay as they are, so outside callers are unaffected. Still, I need to search this file for every use of tc_Path, testedappa and projectname, including in the constructor or the config-reading code further down, and confirm that projectname really has no reader or writer before removing it. A build that succeeds shows that no use was missed. Tests can set and read both properties and check that the same value comes back.